The tank-level score bonus after a level never applies. The game-over screen shows, and the player is credited with, only the raw level score, even though a higher tank level should scale it up by that many percent. Both the displayed and the saved score should include the bonus.

In UIOver, the score on the level-end screen and the amount added to Global.Instance.UserScore are both computed as CurScores * (1 + TankLevelForCheck / 100). That division is between integers, so for any tank level under 100 it gives 0, and the multiplier stays at 1. The gold line just below already divides by 100f and casts the result to int. So the fix is to make the score match it: divide by 100f and cast the product back to int, in both RefreshData and the unlock branch. Because the two places use the same expression, they stay consistent, and the saved total matches what the screen shows.

The cast truncates, so fractional bonus points are dropped. With a level of 0 the score is unchanged. A test should finish a level with a known CurScores and a tank level such as 10, then check that scoreAmount and the increase in UserScore are both the truncated scaled value.